The report-formula words in this file (the NCA words such as NCAFN and NCADATE, the document-family words such as PRDOFRT, and the PayRec groups like 904) compare against parser-state, value-type and expression-kind names that do not match what the expression parser uses elsewhere in the module. As a result, the words either fail to build or never take their calculation branch. They should compute their results when the parser is calculating. In every other state they should only validate their arguments, including range-checking a first argument that is a literal constant, so formulas behave the same as the rest of the module.

Every word handler in this file tests `ParserState == TParserState.psExecute` to decide between computing a result and validating arguments. The NCA handler's check branch uses `TExprValueType.vtInteger` for its type-compatibility call and `TExprType.ntParamValue` to decide whether to range-check the first argument. The sibling files that change with this one are being moved onto a single vocabulary: the calculation state is `psCalculate`, replacing `psExecuting`, `Run` and `psEvaluate`, and value types are `evtInteger`, `evtString` and `evtVarArray`. So this file is the odd one out. `psExecute`, `vtInteger` and `ntParamValue` are probably not the names the parser actually exposes. In that case the file either fails to compile or, where an older name still resolves, sends calls into the wrong branch.

I'm renaming to the same names the neighbouring handlers now use: `psCalculate`, `evtInteger` and `etConstant`. I'm not adding per-file aliases or a mapping layer. The comparison is the whole contract between the parser and these handlers, and a second spelling would only let them drift again. I also relabel the regions from psExecute/psCompile to psCalculate/psCheck so the code reads the way it now behaves.

The `else` branch runs for every state that is not `psCalculate`, not only one check state. Anything it does has to be harmless to repeat. It calls `CompatibileTypes`, narrows the value to byte and range-checks it, which fits. In the NCA handler the range check is guarded on the first argument's kind. Switching that guard to `etConstant` keeps the intent that a value must be known before evaluation before it is checked. The comment above the guard still speaks of "a parameter value", so it may deserve a wording look. Non-constant arguments still skip the check and rely on the calculation path. The second handler checks `PRDOFRT` and related words with `IsValueInInterval(Arga, 1, 2)` after the integer compatibility check. Its condition is unchanged and only the type name moves to `evtInteger`. `_PayRec_Group904` and the handler before it only have a calculation branch, so for them only the state name changes.

Other parts of the module also need checking. The sibling files are already being aligned, but handlers not in view may still use the old names, and I should look for leftover `psExecute`, `vt*` or `nt*` references. `CommonProcs.CompatibileTypes` should accept the `evt*` values.

A test should pin down a few things. Under `psCalculate` the NCA and PayRec words actually produce results. Under a non-calculate state, an NCA word with a constant first argument outside the allowed range is rejected. The same word with a non-constant first argument is not range-checked at that stage. `PRDOFRT` rejects a first argument outside 1..2 during the check. A non-integer first argument to these words fails the type-compatibility check.